The OPC HDA client editor decides whether a tag or vector belongs to the open document by comparing its server name against the desktop server type. Every other part of the HDA client records and checks these tags under one shared OPC HDA server name, so the editor's three checks should recognise that same name.

Where the document's full name matches, each of the three blocks builds a `Kernel.Helpers.ServerType` value of `kDesktop`. It then compares its `ToString()` with `CommUri.Server` for a tag or a vector. The "Servidor local?" check therefore only passes for items whose server string is "kDesktop". Across the codebase, the HDA pieces are moving to a single `ServerType.OpcHDA` member. The item wrapper writes `uri.Server` with it, the view builds its `HdaURI` with it, and the engine's listener rule and subscription filters test against it. Under the current code, tags bound through the HDA editor would probably never match here.

I'll swap the value in all three places and leave the surrounding structure as it is. Building the string inline would be another option, but keeping the local variable keeps the diff small. Any other file that still names the old members needs to move as well, or it won't compile. A test should bind a tag and a dynamic vector through the wrapper and confirm that these checks accept them, while tags under another server name are still skipped.